The CM2600d sensor driver still refers to calibration-status, warning and measurement-mode values by names the shared sensor enums no longer use, so it does not build against the current definitions. Within a single driver the same idea is spelled several ways, such as "Ok", "Exist" and "NonExist" for calibration, or "Off", "NotOccured" and "Normal" for warnings. The driver should use the current shared vocabulary throughout. Its behaviour must not change: the mapping from device calibration states, when measuring is allowed, the zero-correction check, and the initial status and warning defaults all stay as they are.

The class builds its initial SensorStatus with CalibrationStatus set to Warning_RequiredDarkAndWhiteCalibration and both warnings set to SensorWarning.Off. CalibrationStatusUpdate turns each STR_WhiteCalibrationExistenceEnum value into a SensorCalibrationStatus. Dark-and-white invalid becomes Warning_RequiredDarkCalibration. Dark-valid-white-invalid becomes Warning_RequiredDarkAndWhiteCalibration. The instrument's own white calibration becomes Ok outside user calibration mode and Warning_InUserCalibrationMode inside it. A user white calibration becomes Ok. The default branch leaves status and dates untouched. After the update, CanMeasure is true only when the status is Ok. The zero-correction check accepts either the dark-and-white-required state or Ok. GetUserCalibrationEnable reports Off and SensorMeasModeEnum.Exclude.

Those member names probably no longer exist in the shared enums, and the sibling partial files use yet another set, including NonExist, Exist, SCS_* values, NotOccured, Normal and Abnormal. The driver was written against several vocabularies. I want one consistent set that the shared types actually define.

The mapping I plan in this file is straightforward. Ok becomes CalibrationExecuted. Warning_RequiredDarkAndWhiteCalibration becomes CalibrationUnexecuted. Warning_RequiredDarkCalibration becomes DarkCalibrationUnexecuted. Warning_InUserCalibrationMode becomes UserCalibrationUnexecuted. SensorWarning.Off becomes NoWarning, and SensorMeasModeEnum.Exclude becomes None. I could add alias members to the shared enums, or compare through integer casts, so the old spellings keep compiling. Aliases would spread the naming problem to every other sensor. Casts would hide which state is meant. Renaming at each use site keeps the meaning readable and the enums clean.

The main risk is collapsing distinctions. Each old calibration state has to land on a distinct new one, or CanMeasure and the zero-correction check would change behaviour. Dark-only, dark-and-white, user-mode and fully done stay four different values, so that holds. The user-mode branch is the subtle one. The instrument's own white calibration must still not count as executed while IsUserCalibrationMode is set, so CanMeasure stays false there. The default branch keeps leaving everything as it was. The comment above CanMeasure still says "fully Ok". It still describes the behaviour, though it now names a state that no longer exists.

The other partial files need the same treatment, and there the translation is less mechanical. Battery handling uses NotAvailable as its sticky state. The lamp warning uses Warning as its preserved state, and NoWarning replaces Ok, Normal and NotOccured. The measurement-area and luminance values become MAV and Possible. SensorErrorCodeEnum.Normal becomes None. ColorSpaceEnum.HunterLab and IlluminantEnum.None become Hunter_Lab and NONE. InstrumentType returns Handy. The trigger-mode guard now requires CalibrationExecuted. IsSkipZeroCalibration still needs a careful look, because the old names had two distinct skip states and the new vocabulary may not separate them the same way. Any other files that build these statuses should be searched for leftover old names.

A test should drive CalibrationStatusUpdate with each STR_WhiteCalibrationExistenceEnum value, with user calibration mode both on and off. It should assert the resulting CalibrationStatus, which calibration dates are cleared, and CanMeasure. Only the two executed paths, own calibration outside user mode and user calibration, should allow measuring. It should check that the zero-correction predicate accepts exactly CalibrationUnexecuted and CalibrationExecuted. It should check the constructor defaults and that GetUserCalibrationEnable returns Off and None.